The test classes each carry their own small helpers for running a one-off SQL statement or reading a single value from the test database. The project tests, the access tests and both catalogue test classes each define one or both under different names, and the configuration tests reach into the access tests to borrow them. The copies also differ slightly in behaviour. I want one shared way to run a statement and read a single value, available to every test class without qualification, so tests read alike and a fix to these helpers is made once.

Today the same job is done several ways. In ProyectosTests a private Valor reads a single value by calling Consultar and taking Rows(0)(0) of the resulting table. AccesoTests exposes Friend Shared Sql and Valor: Sql opens a connection with BaseDatos.Abrir and runs BaseDatos.Ejecutar, and Valor runs ExecuteScalar. ConfiguracionTests calls them as AccesoTests.Sql and AccesoTests.Valor. CatalogosTests and CatalogosTests2 each keep private Escalar and Ejecutar that match AccesoTests' pair line for line. That makes four copies of two helpers under two naming schemes, and one test class depends on another only to reach plumbing.

I will keep the names Escalar and Ejecutar, since the catalogue tests already use them and they describe what each does. They will live once in a shared place the test classes can call unqualified, probably a module in the test project. Then every private or Friend copy has to go, and every caller has to switch to the plain names. A private Escalar left in a class would shadow the shared one, and a stale AccesoTests.Valor reference would stop compiling. I need to search the whole test project for Valor( and Sql( calls, and for AccesoTests.Valor and AccesoTests.Sql, beyond the files I already know about. AccesoTests.Proyecto stays where it is, because it is a real fixture and not plumbing.

One choice is to keep ProyectosTests' Consultar-based form and make that the shared one. I prefer ExecuteScalar. It is what three of the four copies already do, it does not build a DataTable to read one cell, and it keeps the shared helper independent of Consultar. That way ProyectosTests only changes which function it calls.

The edge case is that the two forms do not behave the same when nothing matches. Rows(0)(0) throws when the query returns no rows, while ExecuteScalar returns Nothing. A SQL NULL comes back as DBNull either way. In ProyectosTests the CDec checks against 1000D would still fail on Nothing, because CDec(Nothing) is 0. String comparisons against Nothing fail too. The Presupuestal check is weaker: it expects 0 from CInt on a COALESCE, so a missing project row would also give 0 and pass. The project is saved through the form just before and its Id read from txtId_Proyecto, so the row should exist. Still, I note that this assertion now relies on that. The Id_Subfuente comparison passes two boxed values from the same provider, so the types still match.

Inside Proyecto_Completo the lookups for fuente, atributo, función and the partida levels run inside BeginInvoke callbacks on the dialog. Each call opens and closes its own connection, as Consultar presumably did, so running them on the UI thread during the dialog adds no shared state. The subfuente id is still read once, before the dialogs are set up, and reused.

No new behaviour needs testing. The existing suites are the check: ProyectosTests, AccesoTests, ConfiguracionTests and both catalogue classes should build with no local helper left and pass as before against the database the stubs start. The project save, the reports and the Presupuestal test need watching in particular, since their reads now go through ExecuteScalar rather than a table. A quick search that finds no remaining definition of Valor, Sql, Escalar or Ejecutar outside the shared place confirms the consolidation is complete.